The config types and the config manager have moved out of the JSTable namespace, and several game-data classes have moved out of the ALDAREX namespace. The festival/national activity data class still imports ALDAREX and reaches its config tables through JSTable-qualified names, so it no longer compiles. It needs to resolve the config manager and the festival config types where they now live, so the project builds again.

Right now NationalData has a `using ALDAREX` and qualifies every config access with JSTable. That covers the two dictionary enumerations in the activity setup, `GetActivityFestivalNewCfgDic` and `GetActivityFestivalNewRewardCfgDic`, and the parameter types of `InitProp` and `InitBox`, which are `JSCActivityFestivalNewCfg` and `JSCActivityFestivalNewRewardCfg`. After the reorganisation, CfgMgr and the JSC config classes resolve without a namespace prefix, so the JSTable qualifiers point nowhere. The ALDAREX import is also stale.

I'll drop the ALDAREX using and the JSTable prefixes so the names resolve to their new location. I'm not adding a new using directive; that matches what the other moved files do. Nothing the class does changes: the same loops, the same activityID filtering, the same CEvent usage. One thing still needs a look. The class might use some other member that only came in through ALDAREX, such as GameDataMgr or NotifyMgr, which other files now write as ALDAREX.GameDataMgr. Any such use would need that qualifier. The real test is a clean compile across the project, and after that an activity open that still fills the prop and box lists from the festival configs.